The response packet classes such as RetainPlayerRes report their packet code from the operation (request) code enumeration. Responses should carry a response code taken from their own namespace, so that the client can dispatch replies without tying them to the request numbering.

Today RetainPlayerRes overrides Code to return (byte)OperationCode.RetainPlayer, so the response reuses the request's numeric code. The same pattern holds across the other response classes, including AuthRes, FieldListRes, WarpRes and GmCommand's response. What I want is for each response to take its code from a response code enumeration in the Fenlaria.Common.PacketCode namespace, so that request and response numbering can evolve separately. I'll switch Code to ResponseCode.RetainPlayer and add the using directive for that namespace. The parameter attributes on PlayerId and Name stay as they are.

Some responses don't map one-to-one by name. PlayerCharacterBoxRes probably becomes PlayerCharacterStorage, and DeletePlayerCharacterRes probably becomes DeleteOwnCharacter. WarpRes's position parameter probably moves from ParameterCode.WarpPosition to DestPos. The receiving side's dispatch table still needs a look so that it matches on response codes. A test should check that RetainPlayerRes.Code equals (byte)ResponseCode.RetainPlayer and that it round-trips through the client handler.